The staging buffer for the bitmap is padded by a fixed 32 regardless of the slice size. If the slice size changes, especially to something above 32, the buffer can end up smaller than the bitmap. It should always be at least as large.

Right now `texW` and `texH` round `bmpW` and `bmpH` down to a multiple of `num_sliced` and then add a hard-coded 32. `dataStream` is then sized as 4 × texW × texH. The comment's example, 992 + 32 = 1024, suggests `num_sliced` is probably 32 today, so the two happen to agree. If `num_sliced` grows past 32, though, rounding down can drop up to `num_sliced` − 1 pixels while only 32 are added back. That leaves the stream smaller than the bitmap. Adding `num_sliced` instead guarantees the rounded size is at least the exact size. The one side effect is that exact multiples get a full extra slice of padding. I keep the 1000 → 1024 example in the comment, since it still holds with a slice size of 32.

These are still locals, so the `texW` and `texH` fields stay 0, and the texture keeps the exact bitmap size. Whatever reads from `dataStream` probably still needs a look to confirm it doesn't assume a padding of 32. A test should check that, for several values of `num_sliced` and for bitmap sizes just below, at and above a multiple, the stream holds at least 4 × bmpW × bmpH bytes.